The SignInOutUtil constructor takes a parameter called signOutRepository, but it holds the whole SignInSignOutRepository, which covers sign-in as well as sign-out. The misleading name confuses readers and tooling. Rename it to match its type and purpose, with no change in behaviour.

The SignInOutUtil constructor receives a SignInSignOutRepository and stores it in the SignInSignOutRepository field. The parameter is named signOutRepository, which suggests a repository used only for sign-out. The class itself deals with both sign-in and sign-out, for example through UpdateOnSignInTime, so the name reads as a leftover or a slip. I'm renaming the parameter to signInSignOutRepository so it matches its type and the field it fills. I'm not renaming the field as well, because that would reach into every method that uses it and make the cleanup larger.

The rename fits the nearby database-layer cleanups: oss becomes configEntries, visitId becomes visitTypeId, and fullMsf becomes fullMsg. Because the arguments are passed by position, callers are unaffected. The exception is a caller that uses the named argument signOutRepository:, so that needs a search. No new test is needed; a build plus the existing sign-in/out tests are enough.